When the talking character answers from its cached entries, nothing stops the same answer from coming back after only a turn or two, so longer sessions feel repetitive. Each answer should stay out of rotation until a fair number of others have been said. That number must stay small enough relative to the cached entries that a fresh choice is always left.

Today the test drags Flap three times on the second run and asserts that the three answers are distinct. With twelve loaded entries, random picks usually pass that check anyway, so it says almost nothing about repetition over a longer session. What I want is a short history of recent answers that the picker skips. I size it from the number of cached entries rather than a fixed count, and keep it under half of them, so the pool never runs dry even when the cache is small. A fixed-length history could swallow the whole pool. A no-immediate-repeat rule would be too weak.

To check this, the test needs the pool size at each pick. I plan to have the picker log "picking from N cached entries" and parse N per answer. That pairing assumes one log line per answer, in the same order, which needs a look in the picking code. The test runs ten drags and expects exactly ten answers, all from the server's set. For each answer, it checks that the answer is absent from the previous cached[i] / 2 - 1 answers. If the pool is small, that window shrinks to nothing, and TakeLast then returns nothing, which is acceptable.